Several test classes in the CatDataCollector tests each reach the main window's private fields through their own reflection code. One class has a Private helper, another has a Field helper, and this test inlines the GetField call three times. The tests should share a single way to reach CatDataForm's private fields, so that this code exists in one place and the tests read cleanly.

Today this test gets fieldChooserForm, ExportExcelMenuItem and dataGrid from CatDataForm by calling typeof(CatDataForm).GetField with NonPublic and Instance flags three separate times. It casts the chooser to a plain Form and then casts it again to FieldChooserForm whenever it needs Populate. Another test class has a private Private(form, name) helper, and a third has a private Field(name) helper. All three do the same lookup. I want one public static Field(name) on the shared TestEnvironment class that returns the FieldInfo. Callers then do GetValue or SetValue themselves, which also covers the StateText4 writes in the export tests. Returning FieldInfo serves both reads and writes, which Private's value-only form does not. Inside the helper, TestEnvironment needs the fully qualified global::CatDataCollector.CatDataForm and a System.Reflection using. I suspect the global:: is there because the test namespace Tests.CatDataCollector would make a bare CatDataCollector resolve wrongly. I also want to type chooser as FieldChooserForm directly, so the extra cast before Populate goes away.

DialogDriver.Run and Find take the chooser as before and should still accept it as a FieldChooserForm. That is worth confirming against their signatures. This is only a refactor, so there is no new behaviour to test. The existing tests just need to pass as they did.